Every scene that leads on to another one builds its door by hand with the same five steps: object, sprite, collider, Door component, next scene name. This repetition is tedious and easy to get subtly wrong. Each door should instead be declared in one readable line with its sprite, position, size and destination, and behave exactly as it does now.

Right now this scene makes a "Door" object at (3, -1) with `Obj`, puts the "factory-door" sprite on it, gives it a 2 by 3 box, adds a `Door` component and sets `nextSceneName` to "WashWool". The dog's `transformTip` then points at that object's transform. The pen, shower, zoo and kitchen scenes repeat the same sequence with different values. That repetition is why I want a single static helper next to `Obj`, `SpriteOn`, `Box` and `Dog`. It would take sprite, x, y, width, height and the next scene name, and return the `Door` component.

I return the component rather than the GameObject because callers only need a transform, which the component also gives. `door.transform` is the same transform the old `doorObject.transform` gave, so the hint still lands in the same spot. Each scene's values have to carry over exactly, since the doors' positions and box sizes vary between scenes. The object name should stay "Door" in case anything looks it up by name, which I should check. A test should confirm that each scene's door has the same position, collider size, sprite and destination as before, and that the dog's tip targets it.